In hide-and-seek, a character whose name contains an underscore, such as PODJOMNIY_KRAN in the Russian set, can be chosen twice for the same round. The duplicate check fails for such names. Each round should hide three different characters, whatever the character names are.

The duplicate check walks the already-created incorrectCharacters. It takes the part of each spawned name before the first '_' and compares it with GetRightNameOfCharacter for the candidate index. Spawned names look like NAME_1_tag. For PODJOMNIY_KRAN the split yields only "PODJOMNIY", so the comparison never matches, isSame stays false, and the same character can be added again. The old comment even states the hidden rule that names must not contain '_'. That rule no longer holds for the Russian alphabet.

Instead of splitting, I'll check whether the spawned name starts with the full character name followed by '_'. The trailing underscore keeps one name that is a prefix of another from matching falsely. Stripping the known suffix would be more fragile if the tag format changes. A test should set the language to ru, force correctCharacterIndex 29, and run many rounds. It should assert that PODJOMNIY_KRAN(Clone) appears at least once and that every round has three distinct children.